The example program can list a stored case's measurements, but for audio it only prints how many segments there are. A user checking whether a case's sound came through can't see when each segment runs, how much data it holds, or at what rate it was recorded. They want a subcommand that takes an archive path and prints those details for each segment.

The command switch in Main dispatches find, import and open, and each checks the argument count before calling a helper, falling back to Usage. Open loads the case and ends by printing c.AudioSegments.Count, so audio is visible only as a number. I'll add an "audio" case that needs one argument, the archive path, and follows the same shape: CaseLoader.LoadIncidentCase. A null return means no device loader accepts the file, so I report that on stderr and return 1. Otherwise I print one line per IAudioDataSegment with StartTime and EndTime in ms, the byte length of GetData(), and SampleRate.

I'm keeping Open as it is rather than expanding it, so the per-segment output stays separate from the measurement dump. A case with no segments prints nothing and returns 0, and that seems acceptable. Usage probably needs the new subcommand listed, which I still have to check. A test should cover a known archive: the printed lines should match the segment count and times, and a path no loader accepts should exit with 1.